When the history database write fails, the records in that batch are silently dropped. After one such failure, the background writer also stops flushing for good. On top of that, each calculation run starts a history writer whose background worker is never stopped, so workers pile up across runs.

I want three things. A failed write should keep its records and retry them on a later flush, in their original order. The background writer should survive errors. Each run's writer should shut down when the run ends, after writing whatever is still buffered. History entries must not vanish without a trace.

Today `BatchedHistoryWriter` starts a background loop in its constructor. The loop waits on `_backgroundSignal` for up to `BackgroundFlushIntervalMs`, then calls `FlushPendingBufferAsync` without the post-flush action. That method swaps `_buffer` for a fresh list under `_sync` and hands the old list to `FlushBatchAsync`. `FlushBatchAsync` takes `_flushGate` and only then calls `_repository.AddRecordsAsync`. If that call throws, the batch has already been detached from `_buffer` and nothing puts it back, so those records are gone. The whole loop sits inside a try that only catches `OperationCanceledException`. A database exception therefore ends `ProcessBackgroundFlushLoopAsync` for good, and later enqueues are only written when someone calls `FlushAsync`.

Separately, `_backgroundWorkerCancellationTokenSource` is never cancelled, and the writer has no way to end its worker. `CalculationHistorySession` creates a writer per run, and the page view model creates a session per run, so each run leaves a worker behind.

For the data loss, I put the failed batch back at the front of `_buffer` and rethrow. Newer records enqueued during the write stay behind it, which keeps the order. That only holds if no other flush can grab the buffer and commit while the failed batch is out. So I move `_flushGate` out of `FlushBatchAsync` and wrap the whole of `FlushPendingBufferAsync` with it, taking the buffer and committing inside one gate. This also replaces the odd empty-buffer path, where `FlushAsync` acquired and released the gate just to wait for an in-flight batch. Now it simply queues behind the worker. The post-flush action also runs under the gate, which keeps it from overlapping a worker write. The reinsert happens on any exception, cancellation included, because a cancelled write also did not commit.

In the worker loop I catch non-cancellation exceptions around each flush so the loop keeps going. The batch is already back in the buffer, and the next tick or signal retries it. Cancellation still escapes to the outer catch. I make the writer `IDisposable` and have `Dispose` cancel the token source. Once the loop exits, the worker does one last `FlushPendingBufferAsync` with `CancellationToken.None`, so records still buffered at shutdown are written rather than dropped. `Dispose` does not wait for that final flush; it only signals the worker. I considered having `Dispose` block on `_backgroundWorkerTask`, but a synchronous wait on an async database write from the UI path is riskier than letting the worker finish on its own.

Callers must change too. `CalculationHistorySession` becomes `IDisposable` and disposes its writer, null-conditionally since the field may be unset. The page view model declares the session with `using var` so it is disposed when the run method ends. The constructor comment that says the worker runs for the whole lifetime needs updating. Other creators of `BatchedHistoryWriter` probably need a look to make sure they dispose it.

A test should force a real write failure. One way is to create a directory at the database file's path. With batch size 1, enqueue a record and check that `FlushAsync` throws `SqliteException`. Then remove the directory and poll for a few seconds until the record shows up. That proves the batch survived the failure and that the background worker is still running and retried it. Finally, dispose the writer.